The CopyFrom overrides for DeliveryTask and InvoiceLine cast the source object into a local named obj1, and the combo-box selection loops in the storage filter code use obj1 and obj2 for the items they iterate. These names say nothing about what the variable holds, which makes the copy methods and loops harder to read and review than they need to be. I want these locals to have clear, meaningful names, matching a consistent convention across the data classes and the filter code. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now DeliveryTask.CopyFrom calls base.CopyFrom, casts Source to DeliveryTask into obj1, and then copies each field from obj1. That covers the Order, Parent, Customer, DeliveryPoint, ADR and Type sub-objects through their own CopyFrom, plus the scalar Index, dates, times and StayTime. It then clears Tasks and rebuilds it with a fresh DeliveryTask for each source task. InvoiceLine.CopyFrom does the same for Order, Index, GoodDesc, Weight, Volume1 and Volume2. Nothing here is broken. The trouble is that obj1 is an opaque name, and it makes a reader wonder whether an obj2 exists somewhere.

I'm renaming the cast local to Other in both overrides. It reads naturally as "copy from the other instance", and it stays distinct from the parameter Source, which keeps its DataObj type. I could reuse Source through a pattern match or shadowing, but a separately named typed local keeps the cast explicit and changes nothing about how a wrong type fails: an invalid cast still throws. Other data classes in this file probably use the same obj1 pattern in their CopyFrom. Those still need a look so the convention ends up uniform, but I'm only touching these two here. In the storage filter code, the GeoCombo and StateCombo loops become foreach over item. Each loop's variable is scoped to its own foreach, so reusing the name in both is legal.

This is a pure rename, so every assignment and call must keep the same order and the same target. A good check is an existing or quick round-trip test. It should build a DeliveryTask with nested Tasks and populated sub-objects, call CopyFrom, and assert that every field matches and that the Tasks entries are new instances, not shared references. A similar test for InvoiceLine should confirm all six fields carry over.